The text box input-restriction behavior can be bypassed. A pasted string is validated on its own rather than as part of the text it produces, so a paste can leave the box holding text the validation would reject. A typed space is never checked at all. Dropping something onto the box that is not a file, such as text, can fail because the drop handler assumes a file list is there. The box should only ever hold text that passes validation, whether input is typed, pasted or dropped.

Today the PreviewTextInput handler builds the resulting text correctly. It either replaces the selection using TreatSelectedText, or inserts e.Text at CaretIndex, with a guard for when CaretIndex is past the end of Text. It then validates that result. The paste handler does something different. It passes only the clipboard text to ValidateText, so something like a length or pattern rule gets checked against a fragment instead of against the full box contents. A space key produces no PreviewTextInput, so it reaches the box unvalidated. In the drop handler, the result of GetData(DataFormats.FileDrop) is cast to a string array without first checking that a file drop is present.

The fix is to pull the "text after input" computation into one helper, TextWithInput, which takes the input string and reuses the same ternary shape: the caret guard, then the selection case, then the caret insert. The paste handler and a new Key.Space branch at the top of PreviewKeyDownHandler both call it. For the space case, e.Handled is set from the validation result and the handler returns early. That skips the EmptyValue logic for spaces, which needs checking. The existing PreviewTextInput computation can stay as it is or move onto the helper later. The drop handler returns early when FileDrop data is absent. e.Effects is set before that check, so it stays set either way.

Tests should cover these cases: a paste that passes validation alone but fails once joined with the existing text; a paste that replaces a selection; a space with and without a selection; and a text-only drop, which should do nothing instead of throwing.